In online games, the game-over dialog shows a duration measured on the local clock from when this client started, and passes the local ranking index where the round is shown. It should show the server's reported game time and round count, so every player sees the same figures.

Right now gameTime is always worked out from DateTime.UtcNow minus dateStart, in whole seconds. That drifts whenever the client joined late, lagged, or the local clock differs. Also, ShowGameOverDlg is handed rankingIndex in the argument the dialog appears to show as the round. When the game ends from a server message, gameOverBean is non-null and carries gamecosttime and gameround. The local ranking sort already runs only when gameOverBean is null. So I'll use the bean's values whenever it exists and keep the local computation as the fallback for offline games.

I'm keeping rankingIndex for the null case rather than changing the dialog's signature. The bean's field types need a quick look to confirm they fit the int parameters. A test should deliver a 206 message with gamecosttime 754 and gameround 12 after a short wait, then check that the dialog reads round 12 and time 12:34, not the few seconds that actually passed.